Coin boosts do nothing right now. A player can own an active Coin boost, but gold picked up during a run is deposited at face value. XP boosts already scale the run's XP. Coin boosts should scale gold the same way, so an active x1 coin boost doubles the gold a run earns and an expired one adds nothing.

In MainScene, OnCollectCurrency passes the raw amount straight to save.Deposit, so Boost.Type.Coin entries are never consulted. The XP side already applies active boosts, and the comment I'm adding describes that as the amount times the summed multipliers, rounded up. I'll mirror that for gold: take save.GetActiveBoosts(Boost.Type.Coin), sum them with Boost.GetMultiplierTotal, and deposit amount plus Mathf.CeilToInt(amount * total). Applying it per pickup inside OnCollectCurrency keeps it next to the deposit. An end-of-run bonus would also work, but then gold would diverge from what the player sees during the run. Because rounding happens per pickup, many small pickups with a fractional multiplier could overshoot a single rounded total. That is acceptable, but worth remembering. Expired boosts should drop out, assuming GetActiveBoosts filters them the same way it does for XP; that needs a look.

I'll extend the existing XP boost test instead of adding a new one. For both XP and Coin, it adds a one-hour x1 boost and a zero-duration x5 boost. It records save.currency before the run, then asserts that the player collected some coins and that the final currency equals the starting value plus twice player.coins. This shows the expired x5 boost contributes nothing, and with integer multipliers rounding cannot blur the result.